When the last intersection point has no curve, the horizontal alignment draws a straight all the way to that point and only then adds the optional tail. The last point should only set the final direction, so that the end straight follows the designed end point or end station and can stop short of it.

Today the element loop in HorizontalAlignment treats every point without a curve the same way, including the last one. It emits a line of length cur.DistanceTo(curve.Pi) along tan0, then moves cur by AlignmentMath.Offset along that direction. Step 4 then adds another segment from wherever that leaves us. So the last leg is forced to reach the last PI, which conflicts with the idea that the last point only gives orientation. There is a second issue. Offset uses tan0, not the bearing to the PI, so cur only lands on curve.Pi if tan0 already points at it. Otherwise every later element drifts.

I'll break out of the loop when the last point has no curve, so step 4 builds the end straight from the current point and tan0. I'll also set cur to curve.Pi directly instead of offsetting. The tool layer needs a matching change: when start_azimuth_deg is missing, the start azimuth points toward the first PI, so the opening leg really aims at it. I still need to check that step 4 copes when the loop leaves no elements. Tests should cover an end station short of the last PI, chains of points without curves landing exactly on each Pi, and no split element at the last point.